In the scatter-plot editor, ticking or unticking an item in the value-, group- or symbol-label list greys or restores that label's boxes and ticks. The text-label list, whose first row can stand for the regression's label, needs to behave the same way, so that its font box and ticks grey with the item's tick and come back when it is ticked again. Today the editor test for this behaviour leaves the text-label list out, so nothing guards it. The text-label list should match the other label lists, and the test should cover it.

ScatterEditorListItemBoxesGreyWithTheirTick currently runs tickAndCheck twice. The first pass covers the comment, line and extra-symbol lists (CheckedListBox7, 5 and 6), which are left ticked so that the later lists show labels. The second pass covers the value-, group- and symbol-label lists (CheckedListBox3, 4 and 2) against a long set of text boxes, spin boxes and ticks. CheckedListBox1, the text-label list, is not part of either pass. Its controls, ComboBox5, CheckBox52, CheckBox43, CheckBox72, CheckBox6Alt, CheckBox34, CheckBox4Alt and CheckBox8Alt, are therefore never checked to grey with their item's tick. OnLegendItemCheck probably has to enable that panel as well, and I still need to confirm it does so for the text-label list.

I want to add CheckedListBox1 to the second pass and put its controls at the front of the expected set. The difficulty is that the text-label list's first row only stands for the regression's label when the editor's hidden _indexesA array has 1 at position 1. A bare editor does not get into that state by itself. I could build up a full regression through the dialog, but that would pull in far more setup than this test is about. So I write the element directly through the array that GetHidden returns. This relies on GetHidden handing back the live array rather than a copy, and on _indexesA already being allocated with at least two elements at that point. Both are probably true, but I should check them. The write has to happen before tickAndCheck runs, because the list's contents depend on it.

The header comment also needs updating. It should say that the text-label list's first row stands for the regression's label, and that a text label's boxes grey together with the value, group and symbol labels, with the panels their ticks enable.

The test should pin down two things. Unticking the text-label item greys all eight of its controls, along with the existing set. Ticking it again brings them back. If OnLegendItemCheck does not handle CheckedListBox1 yet, the test will fail until it does. Editor code outside this test may need to change too.